Several source files in the SimHubX27 plugin spell out full namespaces inline, for example System.ComponentModel.INotifyPropertyChanged, System.Collections.Generic.EqualityComparer and System.Globalization.CultureInfo. The code is cluttered and inconsistent with the rest of the codebase. Tidy these to short type names with proper using directives, and keep behaviour exactly the same.

In the settings file, NotifyBase implements INotifyPropertyChanged. It also declares the PropertyChanged event and builds PropertyChangedEventArgs. The Set<T> helper compares values with EqualityComparer<T>.Default. Each of these types is written with its full System.ComponentModel or System.Collections.Generic prefix. The file already imports System.Collections.Generic, so that prefix is redundant. I only need to add a using for System.ComponentModel and then shorten the names. The same pattern shows up elsewhere. The device watcher writes out Dictionary and HashSet in full. It needs System.Collections.Generic imported, and then the devices field and the present set can use plain names. The value-conversion code repeats System.Globalization for NumberStyles and CultureInfo, so it needs that using.

This is purely cosmetic. The compiled types, comparers and culture settings stay identical. The one risk is a name clash once a namespace is imported. That matters most in the file that uses SimHub and GLCDTemplating types, which probably still needs a quick compile check. A test is hardly needed. A clean build, plus the existing behaviour of Set raising PropertyChanged only when the value changes, is enough.